SendMessage on the licensing client's communication channel ignores its offset argument and always writes from the start of the buffer. Callers that pass a nonzero offset get the wrong bytes sent. Both the sync and async send paths should honor the offset. When no count is given, they should send only the bytes from the offset to the end of the buffer.

Right now SendMessage passes 0 as the index to Write, whatever offset the caller supplies, and a comment even admits the offset is ignored. SendMessageAsync does forward offset to WriteAsync. But both default count to the full buffer length, so any nonzero offset with no explicit count asks for more bytes than remain after the offset. That probably overruns the buffer or throws, depending on what Write and WriteAsync check. The fix is to pass offset through in SendMessage and, in both methods, default count to the buffer length minus the offset. I'm keeping the defaults in these two methods rather than pushing the computation into Write, since Write takes an explicit length.

Tests should pin down four cases. A sync send with a nonzero offset and no count writes exactly the tail of the buffer. An explicit count together with an offset writes that slice. An offset of 0 behaves as before. The async path matches the sync one. Callers that passed an offset while relying on the old ignore-offset behavior still need a look.